In ActionSelector's radial layout code, the variable `numNonGroupedAbilities` does not count non-grouped abilities. It only holds the one slot for the items button. The misleading name makes the angle-step maths harder to follow and easy to break. Rename it so the name says what it counts, with no change in behaviour.

Right now `numNonGroupedAbilities` is set to 1 when `_playerCharacter.canUseItems` is true and 0 otherwise. The comment above it already says it counts the items button so that button gets its own slot in the top-level layout. The only other use is the `angleStep` calculation, which divides 360 by `numThings` plus this value. After that, `angle` moves forward one step when items are usable, so the first ability sits after the items slot. Nothing about abilities or groups goes into this variable. A reader could easily think it tallies abilities outside groups and try to increment it in the grouping loop.

The fix is a pure rename to `numItemsButtonSlots` at both uses. The value, the condition and the arithmetic all stay the same, so the layout should not change. I should still check the rest of the method for any remaining reference to the old name. A test would pin down that `angleStep` is the same before and after the rename, both with and without `canUseItems`.